When one company acquires another (M&A), two things go wrong. The acquisition price is always deducted from the first company's cash, even when a different user is the buyer. The result is that the wrong player pays and the buyer gets the target for free. Also, while the acquired company's routes are merged into the buyer's, route slots with no plane assigned can make the merge touch the wrong plane or fail outright. The acquiring company should pay for the acquisition, and empty plane slots on merged routes should be skipped.

In the M&A merge, for each route of the acquired company (`mna_user_idx`) that is dropped or trimmed, the code loops over the five `plane_idx` entries of `gl.Route[mna_user_idx][i]`. For each entry it looks up `gl.PlaneArrayIndex[user_idx, plane_idx[m] + plane_interval]` and resets that plane's `route_idx` to -1. It does this for every entry, whether or not a plane is there. A route with fewer than five planes probably stores a non-positive value in the unused slots. Adding `plane_interval` to that value then indexes a real array position that doesn't correspond to a transferred plane. That either frees some unrelated plane of the buyer or reads outside valid data. The same pattern appears in three places: the full-drop branch, the `my_sch..5` tail in the partial branch, and the later cleanup loop. All three need the same fix.

I'll wrap each reset in a check that `plane_idx[m] > 0`. This matches how a filled slot is probably recognized elsewhere. I still need to confirm that 0 is never a valid plane index. If it were, `> 0` would skip a real plane and the test would have to be `>= 0`. I'm keeping the fix at each loop rather than restructuring the merge, so the existing slot accounting stays as it is.

Separately, the price `CompanyValue[mna_user_idx] * 1.1f` is subtracted from `gl.CompanyCash[0]`. That is hard-wired to the first company. It should come from `gl.CompanyCash[user_idx]`, the acquirer. A test should have a non-zero user acquire a company and check two things: that user's cash drops by the price and company 0's cash is unchanged. It should also merge a target whose routes have fewer than five planes, and check that only the transferred planes get `route_idx = -1`.